The text renderer's vertical alignment offers a BOTTOM option that should no longer be supported; only TOP and MIDDLE should remain. The plain string kept in the TextMesh should also be built from the same per-character pass that places the character sprites, so the two stay in step.

The layout routine sets the starting y from VALIGN. TOP leaves it alone, MIDDLE offsets by half the extra lines, and BOTTOM offsets by lineHeight * (lines.Count - 0.5f). I am dropping BOTTOM from E_VALIGN along with its branch. Any remaining reference to E_VALIGN.BOTTOM elsewhere will stop compiling, so I still need to search callers and serialized settings that pick it.

The shown string is built after the character loop for each line, by turning the whole lines[l] into a new string. I want it built inside the loop instead. The newline goes in at the start of each line after the first, and each character is appended next to the sprite setup, m_SpriteColor and TEXT_NUM++.

For plain multi-line text the result should be the same as now. However, if the character loop ever skips a character before the append, that character would drop out of shown, so I need to check what can short-circuit that loop.

A test should confirm three things:
- m_TextMesh.text for multi-line input matches the source lines joined by "\n".
- There is no leading newline.
- TOP and MIDDLE positioning is unchanged.